On the policy-subject screen (frmDoiTuongChinhSach), picking a value in the subject filter, the semester combo or the school-year combo refilters or reloads the student grid. Under Mono the grid then takes the keyboard focus, so the user is no longer in the combo they just used. Pressing Delete to clear the choice, or using the keyboard to move on, no longer reaches that combo. The combo a user picks from should keep the focus after the grid refreshes, as it does on Windows.

Three handlers are involved. cmbID_doi_tuong_filter_SelectedIndexChanged sets a RowFilter on the DataView behind grdDanhSachSinhVien. cmbHoc_ky_SelectedIndexChanged and cmbNam_hoc_SelectedIndexChanged call cmdSeach_Click(Nothing, Nothing) once mLoader is True. On Mono, filtering or reloading the grid moves the focus onto the grid. The same thing happens on other screens in this batch, such as frmPhanLop and frmDanhSachTroCap, and those get the same fix.

I follow the pattern those screens use. On entry I read sender.Focused into a local, and after the refresh I call sender.Focus() only if that local was True. The check has to come first, because once the filter has run the grid already holds the focus and the combo reports False. Calling Focus() without the check would pull the focus into a combo whose value changed in code, for example when the combos are filled during Load or a combo is set programmatically. I keep sender, which is late-bound Object here, instead of naming each combo, to stay consistent with the sibling forms.

There are edge cases. In the filter handler, the grid's DataSource can be Nothing, and that path runs through an If block that may leave the handler early. If it does, no refresh happened and no focus needs restoring. In the semester and year handlers, the restore runs even when mLoader is False, but then the focus never moved, so restoring it changes nothing. An exception skips the restore, which is fine.

A test should focus the combo, set its SelectedValue, call DoEvents, and check that ActiveControl is still the combo. Then send Delete and assert that the selection clears to -1 and that no message is shown, as the frmPhanLop and frmDanhSachTroCap tests do.